The names in HostValidator are misleading. The cached static flag is called as if it decided whether to show a tooltip, but it really holds the result of the last check. The timestamp is called as if it marked the last successful check, but it is updated after every check, pass or fail. The public parameter of CanUseSossClient also says "tooltip" when it controls a warning message box. Please make the names say what they mean, with no change in behavior, so the throttling and warning logic can be read and maintained safely.

CanUseSossClient throttles itself. If less than sm_checkInterval has passed since sm_dtLastSuccessCheck, it returns sm_bIssueToolTip at once. Otherwise it does the full check. If the check fails while the previous result was true and sFailReason is set, it shows a warning MessageBox, but only when the caller's bIssueToolTip argument is true. At the end it stores bResult in sm_bIssueToolTip and DateTime.Now in sm_dtLastSuccessCheck, and it does this whether the check passed or not. So one field is really the last result and the other is the time of the last check. The parameter gates a MessageBox with MessageBoxIcon.Warning, not a tooltip. The names hide the actual rule: warn once, when the state goes from OK to failing.

I'll rename the fields to sm_bLastResult and sm_dtLastCheck, and the parameter to bShowWarning. I'm renaming rather than changing how they are used, because the current behavior is what is wanted. For example, recording the time only on success would change the throttling, since a failing host would then be rechecked on every call. Renaming a parameter does not break positional callers in C#. Callers that pass it by name would break, so that still needs a quick search. While I'm in the host validation block, I'll drop the redundant local hostNode and call Refresh and ManagementPackEnabled on okHost directly. That has the same effect.

This is a pure refactor, so tests should confirm that nothing changed. Two calls within the interval should return the cached value without doing a new check. A switch from true to false should show the warning only when bShowWarning is true and a fail reason exists. Repeated failures should not warn again.